In Spirit Guide Panda, the free games bonus line that a base-game trigger builds can come out missing the bonus symbols on the trigger reels, especially on the first trigger after a reset. The line should hold the bonus symbols that started the free games, at least one per trigger reel, so the bonus win and its animations are right.

When a trigger lands outside free spins, the code calls AddFreeSpinsBonus first and only then sets bReelTriggeredBonus for reels 1 to 3. The existing comment says SetWinningLinesForBonus, reached through AddFreeSpinsBonus, reads those flags and that AnimateBonusSymbolPays only looks at marked reels. So on the first trigger after a reset the flags are still false when the line is built. That leaves the line without the bonus symbols that actually triggered it. The fix is to set the three flags before calling AddFreeSpinsBonus, and to update the comment to say the marking has to come first. The comment's claim that this call "must run before" the marking looks wrong, because the only dependency it names runs the other way. I still need to check that nothing else in AddFreeSpinsBonus depends on the flags being unset. I leave the free-spins branch alone.

For a test, I cheat reels 1 to 3 to land the bonus symbol and the other reels to land J, then spin until the free spins intro is the current bonus. Then I read bInfo_FreeSpins by reflection. Its line should have a winningSymbolCount of at least 3, and that count should equal GetSymbolsOfInterestCount.